Several test classes redirect the tool's temp folder (the private static mAppTempDirectory on StaticMethods) by repeating the same reflection code, and one of them also has to save and restore the old value by hand. Test setup should redirect that folder in one place and hand back the previous value.

Right now UseTempFolder in ProgramDomain looks up mAppTempDirectory by reflection and sets it to the domain's "temp" data. StaticMethodsTests does the same lookup inline in its constructor. The single-instance test does it too, but it also reads the old value so its finally block can put it back. So there are three copies of one private field name and its binding flags. If StaticMethods ever changes, all three have to change, and a missed copy would probably fail only at run time, when GetField returns null.

I'll add an internal static SetAppTempDirectory(string) on ProgramDomain that sets the field and returns the previous string. Returning the old value lets the single-instance test keep its try/finally restore in one call and drop its FieldInfo and object local. UseTempFolder casts the "temp" data to string and calls the helper. The other two files can then drop their System.Reflection usings, and the single-instance test can drop Galmezo.Common as well.

The existing tests should behave exactly as before. Restoring a null previous value still has to work. The explanation of why the test host needs this moves into the helper's summary.